In the parser, a result column built for a parenthesized multi-target list ends its source span at the opening parenthesis, so its text is cut short. Its span should run through the closing parenthesis, matching the nodes that wrap it, so that token ranges and regenerated SQL come out correct.

In this grammar action, the code creates a T_ResultColumn node from tmpnode2. It sets the start token to yyv[yysp - (2)], and it sets the end token to that same entry. The comment next to it says the span stops at the opening parenthesis (offset 2), while the wrapping nodes stop at offset 0. So the column covers only one token and drops its contents and the closing parenthesis. Anything that reads the column's start and end tokens will get a truncated fragment. That includes toString, formatters and position reporting. The result column also disagrees with the T_MultiTarget and T_ResultColumnList nodes built around it.

The fix is to take the end token from yyv[yysp - (0)], the closing parenthesis, and to rewrite the comment to say the span now matches the wrapping nodes. The start token stays the same. Widening the span this way is better than narrowing the wrappers: the inner column really does cover the whole parenthesized expression. A test should parse a statement that hits this rule and check that the column's end token is the ")" and that its text equals the full parenthesized list.